The select-input helper has a "free input" switch that does nothing. Text with no matching row is already taken as the Value whatever the flag says, so the setting misleads callers. The dead field should go, and the helper's documentation should say plainly that the argument has no effect.

Right now SetSelectParam copies pblnInput into pstx.InputFree. The field's own doc comment says unmatched text is always taken as the Value as is. That means the flag cannot change anything, and keeping it suggests a mode that is not there. I will delete InputFree from clsSelectText and stop assigning it. I will keep the pblnInput parameter in the signature so existing callers still compile. A rename or removal would touch every caller for no behavioural gain.

Because the parameter stays, its meaning has to be recorded somewhere. I am adding a note to the summary that free input does not take effect and that unmatched input always becomes the Value. Before deleting the field I need to search the project for any remaining reads of InputFree, since any leftover reference would break the build. In the same cleanup, the unused Lbl member in the tsSaveData field record and its assignment from plbl are removed. A test should confirm that a select box given pblnInput false still returns unmatched typed text as its Value.